Two road profile plotting tests click `cmdVC` and `cmdChainages` and then check how many profiles were added, or edit the newest row. They only pass if the form happens to be in manual update mode. They should set that mode themselves so the assertions stay deterministic.

In both handlers the test finds the open `frmRoadProfilePlotting` and clicks a button. In one it clicks `cmdVC` and counts how many entries appear in `plotItems.plotProfiles`. In the other it clicks `cmdChainages` and moves the grid's `CurrentCell` to the last profile row. The form has a `cboUpdateMethod` combo. If it is not on "Manual Update", the form probably refreshes or rebuilds the profile list on its own, perhaps from a saved setting or a previous test. That could make the count wrong or move the last row out from under the test.

The simplest fix is to set `cboUpdateMethod.Text` to "Manual Update" through the existing `Ctl` helper just before each click. I prefer this to changing form defaults, because it keeps the production behaviour as it is and only fixes the test's starting state. I still need to check that this exact text matches an item in the combo, and that setting `Text` fires whatever change handler the form relies on. If it doesn't, setting `SelectedIndex` might be needed.